The highlight scripts no longer compile against the current LevelManager and House. Their mode checks and house-state checks use names that are no longer on those types. The building selection and click-sound behaviour needs to work again with the current mode and state names. That behaviour covers highlighting a house, a market or the base and playing the right sound when one is clicked.

Right now DefHighlight checks `manager.curMode == LevelManager.UserModes.Select`, both in Update and in OnMouseDown, to decide whether selection is allowed. LevelManager's mode is now the `GameMode` enum, and the selectable, normal-play state is `GameMode.def`. That same value is what HouseHighlight, BazaHighlight and the icon scripts are moving to. So both checks need to compare against `GameMode.def`. A null manager still allows selection, as it does today.

The click sound in OnMouseDown has a second stale reference, `House.HouseStates.underRepair`. The state the other house code now uses for a house that isn't standing yet is `unbuilt`. So a broken house plays HouseBroken, an unbuilt one plays just the Click, and any other state plays HouseSimple. I keep the order as is: broken is checked first, then unbuilt. Other scripts may still compare against old mode or state names and probably need a look too. A quick check should pin three things: selection works in `def` mode and is blocked in `dialogPause`, and the click sound is right for each house state.